The notification popup sometimes auto-closes while the mouse is still over it. Moving from the popup area into the embedded page area, or the reverse, and then leaving one of them restarts the countdown. The popup should stay open while the pointer is over either area, and its timer should not keep running once the user closes it.

Today MouseEnterWebViewCommand and the popup's mouse-enter command only record that the mouse is inside (isMouseOverWebView or isMouseOverUI) when _popupTimer is non-null and IsEnabled. When the mouse enters one area, the timer is stopped. When it then enters the second area, IsEnabled is already false, so that area's flag is never set. The comment says each area keeps its own flag so that leaving one while still inside the other does not restart the countdown. With the second flag never set, the leave handling probably sees no area as occupied and restarts the timer anyway. I will drop the IsEnabled condition so each enter sets its flag whenever the view is in Show state and a timer exists. Calling Stop on a timer that is already stopped does nothing.

Without that guard, the enter handlers would also act on a timer left over from a popup that has been closed. So CloseButtonCommand will stop _popupTimer and set it to null. This also keeps a pending tick from firing after the close. The null checks already in the enter handlers cover the timer being gone. A test should move the pointer from popup to page to outside and check that the countdown restarts only at the final exit. It should also check that no tick fires after the close button is pressed.